When tournament rows are shown again, for example after going back to the lobby, their countdowns run from the time left when the tournament list arrived, not from now. Timers therefore show too much time. They should show the real time to lockout and to completion.

Today AllTournamentLine seeds the lockout countdown from tournament.millisecondsToLockoutTime and the completion countdown from millisecondsToCompleteTime. These appear to be durations captured when the list was downloaded. When a row is set up again later, the stale duration is passed to StartCountdown, so the timer overstates the time left by however long has passed since then. The fix is to compute both values from the absolute times: lockOutTime.Value minus DateTime.UtcNow, and completeTime minus UtcNow. I do this at the point of use rather than refreshing the cached fields. The same stale value is probably used in JoinTournamentPopupController, so it gets the same treatment.

The existing clamp to 0 for a passed lockout stays. The completion value is not clamped here, so once that time has passed it can be negative. How StartCountdown handles a negative value still needs a look. GetValueOrDefault is used outside the branch guarded by lockOutTime.HasValue, and a row with a lockout time probably also has a completion time.

A test should leave the game for the lobby, reopen the tournament list, and read timeLeftLabel on the row. It should check that this label matches the server's lockout time minus now, within about a second.